When a press takes this popup into bonus mode, the same update can also run the dismiss check: on B while buttons show, or A while they don't. That plays the click sound and runs the dismiss path on an already destroyed object. One press should trigger exactly one action.

Right now the update runs two independent checks in a row. The first calls Destroy() and then mParent.GoToBonusMode(). The second fires on B when mShowButtons is set, or on A when it is not. It loads and plays the "Content/Sounds/mouseclick" effect and then runs its own handling. Nothing stops the second check from running in the same frame after the first has torn the object down. So a press that meets both conditions enters bonus mode and then also acts as a dismiss against a destroyed popup, probably against a parent that has already switched modes.

I'll turn the second check into an else if so the two branches can never both run. An early return after GoToBonusMode would also work, but else if keeps the rest of the method's flow as it is. I still need to look at what follows the chain to confirm it should run after bonus mode starts. In the condition, && binds tighter than ||, so it already reads as intended and needs no grouping. A test should press a button that satisfies both conditions in one frame and check that only bonus mode is entered, with no click sound and no dismiss handling.